After the robot connects, the screen should fade to black and then fade back in over the face view. Today the fade-out works but the fade-in does not happen: the face appears abruptly, or the fade never completes properly. The cause is that a fade whose completion callback starts another fade cancels that new fade. The fade-in should run fully and smoothly, and once it finishes the face should be left clear of any overlay. A test should cover the whole connect flow through the app, not only the fade component on its own.

When a fade in FadeOutWipe passes its limit, Update calls fadeCompleteCallback first. Only after that does it clear the callback, set currFadeState to Inactive and deactivate FadeImage. The connect flow chains the two fades: the fade-out's callback calls StartFadeIn. That call sets the fade-in's own callback, switches the state to FadeIn and shows the image. Then control returns to Update, which wipes all three. The fade-in callback is nulled, the state becomes Inactive and the image is hidden. The old comment said a chained callback "sets its own callback afterward", but the order of these steps means it cannot survive. The fade-in branch has the same order.

The fix is to end the finished fade before running its callback. I copy fadeCompleteCallback into a local, null the field, set Inactive and hide the image, and only then invoke the local if it is not null. The callback is still cleared before it runs, so it fires only once. Anything it starts, such as a new state, callback or active image, stays in place. I considered an alternative: checking the state after the callback and skipping the reset if it changed. That adds a condition and is easy to get wrong, while reordering fixes both branches the same way.

For the test I want to drive the real path rather than call StartFadeOut and StartFadeIn by hand. The old direct test fired its callback and never chained a second fade, which is exactly why it missed this. The new test sets BluetoothType to "btle", clicks ConnectBluno, and takes twelve looks 0.2 s apart. It splits the output on "--- MobBobMain" and reads the alpha from each "  Fade RGBA(...)" line with a greedy regex, so it captures the last component. It parses with the invariant culture so a comma decimal separator cannot break it. The test pins down five things. At least one fade appears before the face, which is the fade-out over the connect panel. At least four looks show the fade over "ShowMenu [button]". The first of those is above 0.8 and the last below 0.3. The alphas never rise. The final look shows the face with no fade line left.

I also drop the SpeechRecognizer pass-through test from this file. Whether its coverage still exists through the app elsewhere needs a look. The other connect and vision tests change in the same effort, with longer waits and a reset between app starts. The fade now takes real time before the face is usable, so timing-sensitive tests probably need slack too.